Several report classes create their database helper under the local name `sollalix`. The name is unclear: it does not say what the object is, and it makes the PDF-export code hard to read and search. That code looks up the patient's card number and department, then updates or inserts a `pdf_lists` row. I want every one of these locals to have a plain, descriptive name that says it is the data-access helper. Every report should use the same name. Nothing else should change: not the queries, not the order of calls, not the error handling, and not what gets stored.

In this report's export method, a `DataAccess` instance is created under the name `sollalix`. It queries `[Patient]` twice, once for `jiuzhenkahao` and once for `ks_num`. It then tries to find an existing `pdf_lists` row for 日常生活能力量表 with the same patient number and test date. If it finds one, it calls `Update` on the `urls` column. If `Rows[0]` throws, the catch calls `insertdata` to add a new row. Every data call in this block goes through that one local, and the same pattern repeats in the other report classes, with 五态性格测验, the FIM assessment and others.

The only problem is the name. `sollalix` is unclear and says nothing about the object's role. In a method that also builds file names, reads XML config and formats dates, a reader has to look back at the declaration to learn that it is the database helper. Searching for where reports touch the database is harder for the same reason. I will rename it to `dataAccess`. That matches the type name in camel case, which is the usual C# convention for a single local of a type, and it reads naturally at each call: `dataAccess.tcdataTable`, `dataAccess.Update`, `dataAccess.insertdata`.

I could go further while I'm in here. The two `[Patient]` lookups run the same select twice and could share one table. The create-then-catch upsert could become an explicit row-count check. I'm keeping this to a rename on purpose, so the review stays trivial and no behaviour can shift. Any of those improvements deserves its own change, where its effect on rows written to `pdf_lists` can be judged on its own. The SQL strings, the `SqlText` wrapping and the scale names stay exactly as they are.

The scope is every report class that uses the old name, not just this one. Some classes declare the helper more than once in different methods. In one file it appears in the method that fills the labels and again inside the `try` of the export method. Those are separate scopes, so giving both the same new name does not collide. Before renaming, I still need to check each method for an existing local, parameter or field already called `dataAccess`. A local with that name would fail to compile. A field would be shadowed without any error, which is the case I most want to rule out. I also need to catch every use in each method. A missed reference to `sollalix` would break the build, so the compiler will point out any I overlook.

There are few edge cases because the rename doesn't touch runtime behaviour. The one worth watching is a report whose label method creates the helper but may not use it afterwards. I keep that declaration as it is, just renamed, rather than deleting it, because removing it is a separate decision. A project-wide search for the old identifier after the edit should return nothing, including in the report classes I haven't opened yet.

The build is the main check: all report classes compile, and the old name appears nowhere. Beyond that, a test should confirm that exporting a report for an existing patient still records the URL the same way as before. The first export on a given test date should insert a `pdf_lists` row, and a second export on that date should update the same row's `urls`, not add another one. If a fixture exists for one report with a seeded patient, it would show that the renamed local is still wired to every call.